The room-tint event code checks `BorderType.NoBorder`, but the project is standardising "no value" enum members on `None`, as other enums such as `TileType`, `SpriteMode` and `RowEffect` already do. The border checks have to use the standard name so this file keeps compiling against the renamed `BorderType` and stays consistent with the rest of the codebase.

In this event, the "no border" case is tested against `BorderType.NoBorder` in three places. `EnableBorderColorIf` uses it, and `EnableBorderPulseIf` builds on that. The colour computation uses it to pick `Color.clear` when there is no border. The pulse setup only runs when a border exists. The enum member is being renamed to `None` to match the other enums, and a similar rename, `BackgroundType.FlatColor` to `Color`, is happening elsewhere. Any reference left on the old name will stop building.

I am only swapping the identifier and leaving every condition as it is. Every comparison stays `!=`, so behaviour is unchanged. The no-border path still clears the colour and skips the pulse. Serialized level data is a possible edge case: if `border` values are written or read as enum names, "NoBorder" in existing files may need a mapping. That still needs a look. A test should confirm that a tint event with no border hides the border-colour and pulse fields and tweens toward a clear border colour.